After a render is cancelled, later renders in this image-analysis rendering code can behave as if they were still cancelled and return no result. A worker callback can also fail when the main worker is gone. Each new run should start clean, and callbacks should tolerate a missing worker.

A `cancelled` flag tracks whether a run was aborted, and per the existing comment a cancelled run never sets Result, so the caller gets null. Nothing resets the flag when a new run starts. That probably happens both where `mainWorker` is created lazily when null and in the synchronous path that stores `this.settings` and builds a fresh `DoWorkEventArgs`. So one cancellation leaks into every later run. I reset `cancelled` to false at both entry points rather than after each run ends, because the end of a run is exactly when a cancel can still race in. Starting a run should mean starting uncancelled.

Inside the `bitmapLock` block, the code reads `mainWorker.CancellationPending` directly. In the synchronous path, or after the worker is torn down, `mainWorker` can be null, which throws. I guard that block with a null check. I still need to look at what the lock body should do when there is no worker. A test should cancel one run, then start another and expect a non-null result, and it should also run the synchronous path with no worker created.